The "every N minutes" interval for the monthly report output (txtMinuten) is not remembered. After a restart it no longer holds the value the user entered, so the report cycle runs on an interval nobody chose. The interval should be saved to the INI file and restored like the other start-time settings.

The save routine writes the MonatsberichtAusgabe start-time block to the INI file. That block holds RBUhrzeit, MaskedUhrzeit, RBAlleMinuten and the cycle start minute, but not the minutes value in txtMinuten. The Sonderbauwerk section already stores its equivalent, txtMinutenSB, under "StartZeit_AlleMinutenWert(Int_60)". So I'll reuse that exact key name in the monthly report section instead of inventing a new one. That keeps the two sections alike, and the readers can use the same pattern.

Writing the value alone is not enough. Every loader of the INI has to read the key back into txtMinuten. For older INI files that lack the key, or hold a non-numeric value, the loader should fall back to "60", the same way MaskedUhrzeit falls back to "05:00". The other save routine also needs the same line. In one of those routines, the Sonderbauwerk section also drops its SpeicherdatumIstVortag flag, so I'll add that at the same time. A test should save a non-default minutes value, reload it and check that it survives the round trip. It should also load an INI without the key and expect 60.